The remote player debugging tool needs a way to find the operations it can offer. Right now the depth-bias and normal-bias operations (increase and decrease of each) cannot be discovered by name. They exist as managed wrappers over native operations, but nothing marks them as debug operations or attaches a stable name to them. Each of these operations should be tagged with the same name as its native counterpart, so the tooling can find it and call it by that name, the same way as terrain collider toggling.

IncreaseDepthBiasOperation, DecreaseDepthBiasOperation, IncreaseNormalBiasOperation and DecreaseNormalBiasOperation all derive from BaseJSRemoteDebuggingOperation. Each one forwards its members, such as the Name getter, to native methods that are resolved once in a static constructor. None of them carries any metadata that identifies it as a remote debug operation. The discovery side probably works by scanning types for a marker attribute. If so, these classes are skipped even though they are complete wrappers.

I'll decorate each class with RemotePlayerDebugOperation and pass the class name as a literal string. ToggleTerrainColliders gets the same treatment. I could let discovery fall back to the runtime Name property, but Name is forwarded to native code. Reading it at discovery time would mean constructing or touching native objects before they are ready. A compile-time string avoids that and keeps registration purely reflective. Using the plain class name rather than something derived from Name keeps the identifiers predictable. I still need to check that the attribute type exists with a string constructor and is allowed on classes, and whatever scanner consumes it needs a look too.

Edge cases: the four names must be unique across all tagged operations, so no two registrations collide. The literal must match the class exactly, because a typo would register under the wrong key. A test should reflect over the assembly and assert that each of these five classes carries the attribute with its expected name. It should also check that the set of tagged names has no duplicates.